The generated score and scenario file classes are still built against the Liquid Technologies Silverlight 5 runtime. This keeps the library bound to Silverlight. It should compile and run on the full .NET Framework 4.0 runtime instead, with the same interfaces and behaviour, so that desktop and server code can use it.

At present IValueConditionType derives from the Silverlight50 versions of XmlObjectInterface and ICloneable. It also carries a `using ScoreFileLib;` directive, which probably refers to a namespace that isn't needed here, since the type lives in Zalrevel.ScoreFileLib. The Net40 runtime provides XmlObjectInterface under the same name. Cloning, though, goes through the framework's own System.ICloneable, so I qualify it explicitly. A bare ICloneable next to the `using System;` directives used elsewhere could be ambiguous, and that would undo the point of the switch.

This has to be done across every generated file together, not one at a time. ILogItemConditionType, IDrugConditionType, IScoreType, IMetricPerformanceType and the scenario classes all have to agree on one ICloneable, or the interface inheritance won't line up. In files that import Conversions and WhitespaceUtils, those need `using static`, because in Net40 they are probably types rather than namespaces. System.Windows.Browser goes away as well. A build of the whole library against Net40 is the real test. A round-trip that clones and serializes a ValueConditionType would pin down that behaviour hasn't changed.